The avatar upload endpoint never works. When a client posts valid user JSON with the upload command, the request fails before any avatar is saved. Even if it got further, the lookup of the user's earlier avatar records would not match the real column. Valid uploads should be parsed and saved, and the user's earlier active avatar records should be found and retired first.

The handler reads the JSON parameter through `HttpUtility.HtmlEncode`. That turns every double quote into `&quot;`, so the text handed to Json.NET is no longer JSON and parsing fails. The code then calls the non-generic `JsonConvert.DeserializeObject` and casts the result to `Model.H_UserAvatar`. Without a target type, Json.NET returns a generic JSON object, not the model, so the cast would throw even on clean input. I will read the raw request value for the JSON and use the generic overload `DeserializeObject<Model.H_UserAvatar>`. The existing null and blank checks on `UserName` and `Avatar` then act on a real model. `command` stays HTML-encoded. It is only compared case-insensitively against `CommandParameterValue.Upload`, so that does no harm there.

The deactivation query filters on `IsUser = 1`. The flag is probably named `IsUse`, so the filter has to use that name. I still need to confirm the column name in the model and data layer before settling on it. Malformed JSON will now raise a Json.NET exception inside the existing `try`; I should check that the catch answers sensibly. A test should post JSON containing quotes and confirm the model deserializes. It should also seed an active record for the user and confirm it is retired before the new one is added.